The mapping classes that build the outgoing EDI XML wrap every child-content object in an explicit cast to System.Collections.IEnumerable when passing it to Dalnezo.Functions.Core.CreateElement. These objects, such as seq35_join, seq36_join and seq38_join through seq41_join, are already enumerable, so the cast adds nothing. It makes already very long lines harder to read and review. Please remove these redundant casts throughout the mapping code, including the LM, LQ, N9, G62, N1 and Loop0321 element construction. The XML produced must stay exactly the same.

Each state of these hand-rolled enumerators builds an element by calling CreateElement with a qualified name from CreateQName and a content object. The content object is a freshly constructed seqNN_join or seqNN_map. Every one of those constructions is currently prefixed with an explicit cast to System.Collections.IEnumerable. In this file that covers LM through seq35_join, LQ through seq36_join, N9 through seq38_join, G62 through seq39_join, N1 through seq40_join and Loop0321 through seq41_join. Companion files have the same pattern for seq18–seq21, seq28–seq32, seq34_join and seq35_map.

The cast does no work. The seq classes are declared as implementing System.Collections.IEnumerable; seq33_join, for example, declares `: System.Collections.IEnumerable`. An upcast to an interface the type already implements is implicit in C#. The casts only add noise to lines that already run to several hundred characters, and they probably also trigger redundant-cast warnings. My plan is to drop the cast and pass the new object directly. The argument lists stay exactly as they are.

I could wrap construction in a helper, or change CreateElement's parameter type, but either would touch the shared library and every caller for no gain. Removing the cast is the smallest edit that reads cleanly, and it leaves overload resolution to the compiler. I am also deliberately not touching the other casts on these lines, such as the (Dalnezo.Mapforce.IMFNode) casts on .Current. Those convert from object and are required.

The real risk is overload resolution. If CreateElement has more than one overload whose second parameter a seq class also satisfies, then dropping the cast could make a call ambiguous or quietly bind to a different overload. That could happen if some seq type also implemented another interface that an overload accepts. I still need to look at the full set of CreateElement overloads and the interface lists of every seq class touched here, including any whose declaration I haven't checked. If some seq class did not implement IEnumerable at all, the cast would still have compiled unless the class was sealed, and would only have failed at run time. Argument order is also sensitive. The comments stress that seq36_join gets F1270 before F1271, that seq38_join's field assignment follows argument order, and that seq41_join receives the Loop0321 node itself. Since only the cast goes and the argument lists stay identical, those guarantees are untouched. I'll keep the comments as they are.

The same edit has to go everywhere the pattern appears, not only in this file. That means the MapTo210 classes, the classes under the kofax namespace, and the file holding seq33_join. Further mapping files probably follow the same pattern, so I'll search the project for the exact cast text next to `new seq` and clear every occurrence in one pass. That keeps the style consistent. I'll also watch for spacing variants, such as the N1 line here written without spaces after commas, and casts written with a space before `new`.

For verification, the first check is that the project builds cleanly with no new ambiguity errors. The second, which matters more, is that behaviour stays the same. A test should run each affected map (940, 210 and the others) on representative input documents and compare the produced XML byte-for-byte against output from before the edit. The inputs should include cases with no optional F822 under LM, an empty N1 sequence, and multiple N2 and N3 iterations. That pins down that element names, namespaces, child order and laziness are unchanged.